Several simulation test classes each carry their own copy of the same setup code. Each copy writes a utilities CSV with an ID, a fit of 0.5 and one column per utility. It then opens the file through RandomCSVUtilityProvider, codes every attribute as categorical, and sets the None flag. The classes also copy a builder for scenarios with products labelled P1, P2 and so on. The copies have started to drift, for example in how the header is built. I want one shared setup for utilities and scenarios, so a future change to the CSV format or scenario shape is made in one place.

In this test class the constructor writes utilities.csv with a hard-coded header "ID,Fit,U1,U2,U3,U4,U5,U6". It builds each row from the static Utilities array. It opens the provider with InvariantCulture, creates an AttributeModel with every attribute categorical, and sets ContainsNoneParameter to true. A private static CreateScenario builds a ConjointScenario labelled "Scenario" with options P1, P2 and so on, then sets the SimulationMethod. The other simulation test classes repeat the same pattern. Two derive the header from the row length and one sets the None flag to false, so the copies are close but not identical.

I am moving both helpers into an internal static helper class in the test project. Its OpenUtilities takes the path, the rows, the attribute info and an explicit containsnone flag. I make the flag a parameter because one class needs false and the others need true. The helper derives the header from rows[0].Length. For this class, with six utilities, that gives the same header as the hard-coded one. It also still works for the "short.csv" case in the other class, where rows are cut to five columns to test a mismatch with the None column.

Here I replace the utilities setup in the constructor with a single call. I add a using static directive so the existing CreateScenario(method, includenone, products...) calls resolve to the shared helper unchanged. The ScenarioOption alias moves with it. The test assertions stay the same, so the existing tests must keep passing, which pins down that the shared helper behaves like the copies it replaces.